The command runner looks in two places for a name on a target: once when finding a button's method, and once when resolving a member. In both places it walks the object itself and then, if the object is a GameObject, its components. That walk is written out twice as the same inline expression. The two copies can drift apart and are hard to read. The search order should live in one place so both lookups stay in step.

At present the method search in the command handler and Member each build the same sequence: new[] { x }.Concat(x is GameObject g ? g.GetComponents<Component>() : new Component[0]). The method search takes the first candidate with a method whose name and parameter count match, then makes that candidate the target. Member walks each candidate's type chain looking for a declared field or property. Both depend on the same order: the owner first, then its components in the order GetComponents returns them. Keeping that order identical in two places is the only real need here. I'm not trying to change how either lookup behaves.

I'll pull the expression into a small static helper that returns IEnumerable<object>, give it a comment saying what it is for, and call it from both places. That needs System.Collections.Generic. I considered making it an extension method or also moving the type-chain walk into it, but the two loops do different things with each candidate, so only the candidate list should be shared. Edge cases stay as they are: a non-GameObject yields only itself, and the owner still wins over its components. The sequence stays lazy, which is fine because both callers break or return early. A test should check that a method or member on a component is still found through its GameObject, and that one on the object itself still takes precedence.